The document workflow call reports outcomes whose names are easy to misread. A successful run yields an operation result of Success carrying another Success. A 403 shows up as ActionNotValid. I want the outcomes named Executed, Forbidden and Error so callers can tell them apart at a glance.

Today ExecuteDocumentWorkflowAsync starts from ExecuteWorkflowResult.Failed as the default for any status the switch does not handle, such as 404 or 500. It maps Forbidden to ActionNotValid and, on the normal path, returns OperationResultItem<ExecuteWorkflowResult>.Success(ExecuteWorkflowResult.Success, ...). The outer Success and the inner Success say different things: the call went through, and the workflow ran. Mixing them up is easy. ActionNotValid also hides that the server denied the action through guards or role requirements, which the code's own comment describes as permission denied.

I rename the enum members and use them here. Success becomes Executed, ActionNotValid becomes Forbidden, and Failed becomes Error. The switch keeps its shape, and only the values it assigns change. Every other user of ExecuteWorkflowResult probably needs the same renames, so I still need to search for them. The comment above the default still says "Failed" and should match the new name. A test should pin down three things: a 403 yields Forbidden, an unhandled status like 404 or 500 yields Error, and a normal run returns a successful operation result carrying Executed.